The owner-rank-up sequence has no test for its reward path. Nothing checks that, in reward mode, the sequence fetches the owner-rank rewards from the server and then reaches its completion callback. A regression there could leave players stuck after ranking up, unnoticed.

SeqOwnerRankUp has a GetReward mode, and its start method takes a mode, an old rank, a new rank and a callback that receives the rewards. The existing tests only cover the pure getMode mapping, for example that 6 to 7 gives UpGone. Nothing drives the actual coroutine through a server round trip to make sure the callback fires. I'll add an integration-style test that uses GameRun, advances to the main menu so the server session is probably live, builds the component on a fresh GameObject and calls start with GetReward from rank 1 to 2.

The component needs its owner_rank_up_ and owner_rank_down_ objects, each with an AudioSource, before it activates. So I keep the GameObject inactive while wiring those fields, which likely keeps Awake or OnEnable from seeing nulls, and then turn it on. The test should assert only that GameRun.RunUntil sees the callback flag set. I won't check the reward contents, since they depend on server data.